The SMS page code that builds the parameter table for USP_masterBindData repeatedly calls ToString() on values that are already strings: dropdown SelectedValue, SelectedItem.Text and textbox Text. It appears in every GetDataForSMS filter method (Birthday, Defaulter, Club, House, Area, Home Work, Admission Category and the route-based ones) and in the related SMS pages. This noise makes the parameter blocks harder to read and review. I want those redundant conversions gone throughout, while every key and value sent to the stored procedure stays exactly as it is today.

Each filter method in this page fills a Hashtable with Identity, Flag, FY, BranchID, ClassID and SectionID. Some also add an optional key such as RouteID, AdmissionCategoryID or EnterDate. The table then goes to objService.GetDataset("USP_masterBindData", ht). The values come straight from controls: ddlBranch.SelectedValue, ddlRoute.SelectedValue, ddlAdmissionCategory.SelectedValue and txtFromDate.Text. Each one is followed by .ToString(). SelectedValue and Text are already string properties, so the call just returns the same string. It adds clutter and suggests a conversion that never happens.

There is no bug behind this, only readability. A reader meeting ddlBranch.SelectedValue.ToString() may wonder whether SelectedValue is an object that needs converting. That makes the parameter blocks look more fragile than they are. It matters because these blocks are nearly identical from method to method, and reviewers need to spot the real differences: which Flag is sent and which optional key is added under which condition.

I'm keeping the change to dropping ToString() on string properties only. Session["FY"] is different. It is an object, and it is added as-is. The comment above it notes that a missing entry still sends an "FY" key with a null value. Adding ToString() there would turn that into a NullReferenceException, so I leave it untouched. The same goes for ViewState["API"].ToString() and ViewState["MobCount"].ToString() in the sending code. Those are object-typed lookups, and the conversion there is real. I also won't fold the repeated parameter blocks into a shared helper. That would change structure and risk shifting which optional keys get added. This pass stays behaviour-neutral.

Edge cases need a little care. If a dropdown has no selection, SelectedValue returns an empty string, not null, so removing ToString() changes nothing. txtFromDate.Text is still sent as raw text, unparsed, exactly as before. Where a value is converted to a number, as in Convert.ToInt64(ddlBranch.SelectedValue) or Convert.ToInt32 in the test page, I keep the numeric conversion and only drop the inner ToString(). A non-numeric branch still throws the same way. The comparison ddlSelect.SelectedValue == "0" still does ordinary string equality. Checks like txtMobile.Text != null keep their meaning, and txtMobile.Text.Length behaves the same.

The same pattern turns up in the other parts of the SMS page and in the test SMS page. Those cover the GetEmpSms, mstBindClass, GetTemplate, GetAPI and mstBindDD lookups, the message body and txtMobile handling, and the CheckedStudent concatenation. I apply the same edit there so the files stay consistent. Other pages probably share the idiom and still need a look, but only where the receiver is statically a string. Anything typed as object, such as DataRow cells or Session and ViewState entries, stays as it is.

For verification, the useful check is that each Hashtable sent to the procedures holds the same keys with the same string values as before, for each flag path. For example, selecting "Club" with a route should still add RouteID equal to ddlRoute's selected value. The Birthday path should still send EnterDate as the typed text. A missing FY session value should still produce an "FY" key mapped to null. A compile check cannot confirm that nothing was typed as object where ToString() was actually needed, because Hashtable.Add takes object and would accept such a value without it.